The public method IsEmptyAlphascheinPoition has "Position" misspelled in its name, and a comment in the delete logic repeats the typo. The method should be spelled IsEmptyAlphascheinPosition so callers and anyone searching the code can find it by its correct name.

The emptiness check takes an AlphascheinPositionPoco and returns true when its Id is 0 or less. Its name is misspelled as "Poition". The delete routine removes the position through _alphascheinPositionDao, then sets alphaPos.Id to 0, and its comment names the misspelled method to explain why a zeroed Id counts as empty. The fix is a pure rename to IsEmptyAlphascheinPosition, with the comment updated to the same spelling. The body and the Id <= 0 rule stay exactly as they are. I am not adding a forwarding alias under the old name, since that would keep the typo alive.

Because the method is public, any callers elsewhere in the project, and probably an interface this service implements, still need a look. They have to be renamed in the same step or the build breaks. Existing tests can simply switch to the new name and keep checking that Id 0 and negative Ids count as empty.